The player FSM script is hard to read in a few places because of poor names. The distance helper used for chasing and attacking is called GetDistanceFromPlayer, but it runs on the player and measures the distance to the current Enemy, so its call sites read the wrong way round. The nearest-enemy scan compares two values named dist1 and dist2, and the pooled hit effect is held in a variable named obj2. I want these names to say what they hold, with no change to behaviour, so that later work on targeting and attack logic is less error-prone.

The player script has a private helper that returns 10 when there is no Enemy and otherwise the distance to Enemy. The idle/chase logic, the attack state and the movement code all call it. Its name, GetDistanceFromPlayer, is wrong from where it sits. This object is the player, and the thing being measured is the enemy. So a check like "distance from player <= attackDistance" makes me stop and work out who is measured against whom. Renaming it GetDistanceFromEnemy makes each condition read as it works. The attack fires when the enemy is within attackDistance, and the enemy is dropped when it lies beyond chaseDistance.

In the nearest-enemy loop, dist1 is the absolute value of curDistance and dist2 is the absolute value of the candidate's distance. The condition Mathf.Min(dist1, dist2) == dist2 is already subtle. The existing comment notes that ties go to the later enemy in the array. Opaque names on top of that make it worse. I'll call them absCurDistance and absDistance. I'm deliberately not rewriting the condition into a plain <= comparison, even though that would be tidier. This is a rename-only pass, and the tie behaviour the comment describes must stay exactly as it is. The Mathf.Abs calls stay too, even though Vector3.Distance is never negative. Removing them is a separate cleanup.

In the hit routine, obj is the first pooled object, placed at Enemy.y + 1.00. A second object comes from EffectList.instance.effectList[effectListId] and is the hit effect, placed at y + 0.5 with a white tint and unit scale. Naming it hitEffect separates it from obj. I'll leave obj alone here because I haven't traced every use of it. The comment about effectListId needing to be a valid index stays as it is.

GetDistanceFromPlayer is private to this class by default, so renaming it should only touch call sites inside the file. I'll still search the project for any string-based lookups, such as SendMessage or Invoke, before calling this done. The sibling scripts get the same treatment: vague locals like a and params3 become summon, unitId and unitParams. That keeps the naming consistent, but none of that depends on this file.

There is no new behaviour here for a test to cover. What matters is that behaviour stays the same. A play-mode check should confirm four things. A player with no Enemy still never attacks or chases, because the helper still returns 10. An enemy exactly at attackDistance is still attacked, since the comparison stays <=. An enemy beyond chaseDistance is still cleared. With equidistant enemies, the last one in the array is still the one chosen. A compile pass over the whole project is the main guard against a missed reference.